The runner's movement script, like a couple of other small game scripts, is hard to read. Boolean fields are compared against throwaway local variables that are just set to true. Arithmetic is wrapped in extra parentheses, and score updates go through float rounding that does nothing. Anyone reading the collision, blinking and level-advance logic has to untangle this noise first. I want these spots rewritten in plain, direct form so the intent is obvious. Gameplay, scoring, blinking and jump behaviour must stay exactly as they are now. This is readability work only.

In `move`, several methods declare a local `bool` set to true only so a field can be compared against it. `blusted` uses `t` against `bl`, `OnGUI` uses `a` against `Game.tr`, `OnCollisionEnter` uses `af` against `l`, and `Update` uses `dw` against `trig`. Each comparison is the same as testing the field directly, and the locals serve no other purpose, so I can drop them and write `if(bl)`, `if(Game.tr)`, `if(l)` and `if(trig)`. The `else if(Game.tr == false)` branch in `Update` becomes `else if(!Game.tr)` for the same reason.

The score updates need the most care, because I must be sure the simpler form gives the same numbers. Today they compute `100/(dead+1)` as integer division, cast that to float, round it with `Mathf.Round`, and cast back to int. Since the value is already a whole number, the rounding and both casts change nothing. Writing `Game.score+=100/(dead+1)` keeps the 100, 50, 33, 25 progression the existing comment describes. I apply this to all four places that add score on stage completion, both where `Game.st==3` advances the level and where the stage simply increments.

In `blusted`, the `Mathf.Exp` and `Mathf.Floor` calls have extra parentheses around `count/2` and `count/20`. Removing them keeps the integer division, so the values passed in stay the same. The blink-flip condition behaves oddly, as its comment notes, but changing how the runner blinks is outside this readability task. I keep its semantics exactly and only simplify its form. The same applies to the hit-acceptance condition in `OnCollisionEnter`, which I leave alone apart from dropping `af`.

The same patterns exist elsewhere, and I want to clean them in one pass so the codebase is consistent. `muter.Update` compares `Game.mute` against a local `a` set to true. `bg_sc` assigns `Game.v_y = ((-Game.v_j))` in two places. Both become direct forms. The comment saying `muter` never unmutes stays accurate afterwards, because the branch is unchanged. I should still search the project for other `== true`-style locals and redundant casts, though I won't widen the scope unless they are just as mechanical.

A test should confirm behaviour is unchanged rather than exercise anything new. For `dead` values of 0 through 3, the score added on stage completion should be 100, 50, 33 and 25 in both the `l` true and false paths. A collision that sets `bl` should still make the runner blink until `count` reaches 50 and then clear `bl`. Landing with `trig` set should still call `close()`. With `l` true, a collision should still move the rigidbody to x 850. Jumping in `bg_sc` should still set `Game.v_y` to the negated jump velocity only while `Game.trig` is false.